The implementation bindings in the SkyrimSE implementations namespace look up their type info through a bare `Main.GameInfo` reference. That only works while nothing else named `Main` is closer in scope than the framework's own entry point. Once something else by that name becomes visible, the `TypeInfos` getters either fail to build or reach the wrong thing. Every binding's `TypeInfos` should always reach the framework's `Main.GameInfo`, whatever else is declared nearby. It should still return the same registered type key each binding uses today.

Each class in this file overrides `TypeInfos` with a one-line getter that calls `Main.GameInfo.GetTypeInstanceInfos` with its own registered key. The keys run 5478u, 5479u and so on up to 5493u, each one higher than the class before it. The doc comment on the first binding stresses that the key must be unique per class, so a copied class doesn't report another type's info. The return type is already written fully qualified as `NetScriptFramework.GameInfo.GameTypeInstanceInfo`, but the call itself just says `Main`.

Because these classes live in `NetScriptFramework.SkyrimSE.Implementations`, the C# compiler resolves the simple name `Main` by walking outward. It checks the class and its bases first, then `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, and only then `NetScriptFramework`. Any type, member or namespace called `Main` in one of those nearer scopes wins over the framework's `NetScriptFramework.Main`. That is probably what is happening, or about to happen, in this project. Relying on outer-namespace lookup for such a generic name is fragile either way. The fix is to stop depending on that walk and name the framework's `Main` explicitly.

I'll write `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` in every getter. This matches how the return type in this file is already spelled, so each line reads consistently. I considered a `using` alias at the top of the file, which would only cover this file. I also considered `global::NetScriptFramework.Main`, which is the most robust but noisier, and every other file would then need the same treatment. The `NetScriptFramework.` prefix is enough as long as nothing nearer is itself called `NetScriptFramework`. The return-type spelling already relies on that and evidently resolves, so I'm not introducing a new assumption.

The keys themselves must not move. Each getter keeps exactly its current literal, 5478u through 5493u, and only the qualification of `Main` changes. The doc comments and the `Cast<T>` overrides stay as they are. When I edit sixteen near-identical lines, the real risk is a slip that duplicates or shifts a key. That would silently make one binding report another type's info, which is exactly what the comment warns about. I'll check each literal against its class after the edit.

This is not limited to this file. Every other implementation binding in the same namespace uses the same bare `Main.GameInfo` pattern in an expression-bodied `TypeInfos` with its own key: 15747 through 15762 except 15756 and 15760, 3678, 3693 to 3696, and the hex key `0x0f5a`. They all need the identical qualification or the build stays broken wherever the ambiguity bites. Those files write the return type as `GameInfo.GameTypeInstanceInfo` unqualified. That spelling probably still resolves, since only `Main` is the problem, but it deserves a quick look. I'll also search the rest of the project for any remaining unqualified `Main.` inside this namespace that isn't a `TypeInfos` getter.

For tests, the main point is that behaviour is unchanged. For each binding, `TypeInfos` should return the same list that `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` returns for that binding's key. A table-driven test mapping each implementation type to its expected key would pin down both the resolution and the key uniqueness. I'd also assert that no two bindings share a key, since that failure mode is the one the comments call out. Finally, a successful build with the conflicting `Main` present is itself the check that name resolution now lands on the framework's entry point.